The saved and unsaved change marks in the selection margin always take their colours from the default ambient highlighting styles: a fixed green for saved changes and a fixed yellow for unsaved ones. Whatever mark brushes the selection margin itself carries are never seen. The margin's own mark brushes should apply by default, and a registered style should override them only when someone actually registers one for these display items.

The ambient registry's constructor registers a default HighlightingStyle for every display item. Most are plain and leave the editor's own brushes in force. SavedChangesMark and UnsavedChangesMark are the exceptions: each gets a style with a solid background brush built from a hard-coded colour (108, 226, 108 and 255, 238, 98). The margin takes its brushes from the style when one exists, so these defaults shadow its own mark brushes permanently. I could make the two styles plain, as the other items are. But a plain style may still count as "a style is present" to the margin and block its fallback. Leaving these two classification types unregistered is the clearer way to say "no default here". Find matches keep their background style because their tags have no other source for a brush.

I need to confirm that the selection margin handles a missing style for these types without error and falls back to its own brushes. That is probably the intent, but it needs a look. Code that assumes every display item has a registered style, such as an options page listing them, also needs a check. The constructor comment has to change to say the change marks have no default. A test should pin down that the ambient registry returns no style for either change-mark type. It should also show that the margin then paints marks with its own brushes, and that a style registered later still wins.